When a cell with a zero Bulk is processed and Quantities returns no entries for that row, column and end time, the code crashes with an out-of-range exception. Empty quantity lists should be tolerated, with Bulk simply staying at zero.

In two places in this timing code, when Bulk is 0, I call Quantities(Row, Col, Cell.Time.AddMinutes(Duration)) and take the last element through Qtys[Qtys.Count - 1]. If the list is empty, that index becomes -1, and List<short> throws an ArgumentOutOfRangeException. This probably happens for cells with no recorded quantities up to that moment. The fix I want is local: check Qtys.Count > 0 and otherwise leave Bulk at 0, which is the value it already has in that branch. Changing Quantities itself to always return something could affect other callers, so I keep the guard at the indexing sites.

In the second site, the cap from ActivityTypes.Types[Cell.BoardId].Qty still runs afterwards. Whether a zero Bulk behaves sensibly against that cap and in later calculations needs a look. A test should feed an empty quantity list into both paths and assert that there is no exception and that Bulk is 0. A second test should confirm that the last element is still used when the list is non-empty.